The header comment of the helper file for frmLimitPositionQuery describes its contents by what the code lacks, not by what they are. Readers should get a plain account of the helpers the query form calls and what each one is for.

Right now the header opens by calling these helpers replacements for things "this version lacks". It also says BusinessDataAccess is "joined to" ConstantDataContext. That framing explains nothing about the helpers themselves and reads oddly to anyone maintaining the form. I will rewrite the opening so it simply names what frmLimitPositionQuery uses: the Excel export (Common.ExportExcelHelper, built on 003's ExcelExport.GenerateExcel), the display row CustomerLimitQueryInfo with its note about the same-named 006 class, ModelConvertHelper, BusinessDataAccess over ConstantDataContext, FuncLoadConfig and TradedayCalculater. Every entry and its qualifier stays as it is. Only the framing and the verb change.

The same wording pass belongs in the sibling headers for the custom order configuration types and the funds and bank types. The Chinese doc comments there that say "本版本" should lose it too. This is comment-only, so no behaviour moves. The one thing to check is that the project still builds. There is nothing functional for a test to pin.